The console harness that drives the game headlessly cannot reach several things a player can. It gives no way to hand a monster to the game in play, which the story's conversations normally do, so anything past those conversations cannot be reached from a script. It cannot set or read a UI toggle, so the settings screen's music and sound switches can only be flipped by reaching into objects from test code. It also never prints new lines added to a text list, such as the pre-battle room's chat. All three should be drivable and visible from the command stream.

Right now the command loop understands click, type, wait, show, scene and quit. The type command writes into a UIInput's value or a UILabel's text and throws for anything else. So a UIToggle can't be set, and the settings test has to assign musicToggle.value directly before clicking onToggleMusic. Labels() gathers enabled UILabels and UIInputs by path, so toggle state never reaches the printed output either. The show step prints label changes compared with shownLabels, and UITextList contents never appear at all.

For toggles I'll extend the existing type and Labels paths instead of adding a separate command. Typing parses the text with bool.Parse, so "false" and "False" both work and anything else throws. Labels() reports toggle.value.ToString(), which is "True" or "False". A test can then assert with Text("SettingsScreen/musicToggle") just as it does for labels. The toggle branch sits after the label and input checks, so an object that carries a label keeps reporting its text. The usage message and the exception text need to mention the new pieces.

For monster grants I'll add "give Breed level". It looks up the breed through MonsterLibrary.REF.getMonster. If PlayerMain.REF is null, it prints that no game is in play. If the breed is unknown, it prints that too. Otherwise it builds a MonsterDataMain with initMonster(breed.ID, level, false), adds it, calls saveMonsters so the grant persists the way a conversation's grant would, and echoes the name and level. I'm leaving bad arguments alone. A missing level or a non-numeric value fails in byte.Parse, and a missing part can fail on indexing. I still need to check whether a null breed should be looked up before PlayerMain.REF, since MonsterLibrary.REF itself might also be null outside a game. For chat I'll keep a per-UITextList count of lines already printed. Each show prints only lines past that count, prefixed by the list's path. I clamp the start with Math.Min, so if a list is cleared and shrinks, output resumes from its new length.

The Settings screen's Awake currently loads only musicOn from the save. The sounds toggle therefore keeps its inspector value and wouldn't survive reopening. That changes alongside this, loading soundsOn as well. The menu test should flip both toggles through type, click onToggleMusic and onToggleSounds, reopen settings, and expect "False" for both paths. A give test should confirm the new monster after a save and reload.